The entity mapping tests check more than our mappers. They run LIKE filters, paging, update, delete, counts, an EXISTS subquery over dynamic fields and null comparisons, all of which belong to DapperExtensions. Their comments also point at an old issue and another component's query helper. The tests should pin only what the mappers own: an Individual's columns written and read back, and a TemplateFieldValue's LastModified never written. Separately, the MariaDB remote adapter tests put values straight into their SQL strings. They should pass those values as parameters.

Right now `IndividualRoundTripsThroughItsMapper` inserts three people. It filters them with a LIKE predicate, reads one back by ID, updates a last name and counts matches with another LIKE. It then pages with a descending sort and skips one row, and finally deletes and counts what remains. `ValuesSubqueryFindsPeopleByTheirDynamicFields` builds an EXISTS predicate group that joins TemplateFieldValue to the outer Individual. It checks the plain and negated forms, then checks that a null value becomes IS [NOT] NULL and that NOT turns = into <>. Only its last part tests a mapping decision: the LastModified column is read-only, so the database's value stands. The class summary also leans on backquotes, LIMIT offset, count and "issue 5", none of which a mapper decides.

The problem is scope. If DapperExtensions changes how it renders LIKE, paging or EXISTS, these tests fail even though every mapper is correct. A reader also cannot tell which assertion protects a column mapping. What a mapper owns is its type being the one `DE.GetMap<T>()` returns, the column names and which properties are ignored or read-only. I'll keep exactly those checks.

For Individual I'll insert a single `Person("Ann", "Smith", "E1")` and read it back with `GetList().Single()`. I'll assert `ID > 0` so the key column is mapped and filled by the table. I'll fold FirstName, LastName, IndividualExtID and SubscriptionID into one joined string so one failure message shows every field, and check BirthDate on its own. The expected SubscriptionID of 3 depends on what the `Person` helper sets, which I need to confirm. A column the mapper names wrongly still fails the insert or the read, because the SQLite tables copy the schema. That is the point the summary keeps.

For TemplateFieldValue the test becomes just the read-only check. It inserts a row for `IndividualID = 1` without needing an Individual row, since the join no longer matters. It then checks that the stored LastModified is the table's default of 2000-01-01, not `DateTime.Now`, and that an update does not overwrite it either. I'll rename both tests after what they now claim and reword the summary to say only that the MySQL dialect's SQL runs as the remote adapter runs it on MariaDB. With the predicates, sorts and `Func` gone, some using directives are probably unused and need a look.

In the remote adapter tests the seed data and assertions put IDs, names and dates straight into the SQL text. I'll move them to Dapper parameters, with the array form for multi-row inserts, matching the queries that already use `@id`. I'll keep each value's type as the literal had it. Format_Range_Type stays an int, while Card_Status and Num_Prints stay strings. The PERSONS birth dates become `DateTime` values rather than date strings, so the driver does the formatting instead of the SQL text. The results read back with `DATE(BIRTH_DATE)` should be the same as before.

For testing, the two mapping tests should still fail if a mapper column is renamed away from the schema, and if LastModified stops being treated as read-only on insert or update. The remote adapter tests should pass against MariaDB with the same expected strings as before. That shows the parameterised seeds store what the literals stored, including the dates from before 1970.